A chi-square distribution test digs out a private field with its own reflection lookup through GeneralDistFuncForm. The shared UI.Get helper cannot do this today because it only looks at the object's own type, not its base classes. Tests should be able to read inherited fields through the shared helper, so every test uses one consistent way to reach form internals.

Right now UI.Get calls owner.GetType().GetField(field, Any). Private fields declared on a base class are not returned when you query a derived type. Because of that, the test reads m_data_meanValue itself: it asks typeof(GeneralDistFuncForm) for the field with Instance | NonPublic flags and casts the result. That test is the only reason the file needs System.Reflection. I'll change Get so it starts at the runtime type and walks up BaseType until it finds the field or runs out of types. The existing assertion message for a missing field stays as it is.

The alternative is to keep naming the declaring type in each test. That ties every test to which class in the hierarchy happens to declare the field. Searching up the chain is simpler, and a field that exists on the type itself is still found first, so existing callers keep working.

With the helper fixed, the test becomes UI.Get<double>(window, "m_data_meanValue"), and the now-unused reflection using goes away. The test should still pin that the window's marked mean equals the variance estimate of 0.7626786 to 6 places.